The status enum is referenced under several different names for the same states across the codebase: Okay, OK, Ready and SC_SUCCESS for the good state, and Loading and SC_PENDING for the waiting state. The operand-order enum also uses First where Left is meant. This makes the code hard to read, invites mismatched comparisons, and blocks consolidating the enums. Every comparison in the chart expressions, record functions and multi-kit handlers should use one consistent name per state and per position. Runtime behaviour must stay exactly the same.

In this record-versus-chart comparison expression, the status checks compare against DalleZo.Avalanche.StatusCode.Okay. Those checks gate the initial queued Recalculate in the constructor, the series-cache invalidation in the status handler, and the posted recalculations after a source invalidation or a field change. The operand-order checks compare myParameterPosition against ParameterPosition.First. That choice decides whether RecordName or ChartName comes first in the ergonomic name, in both function form and infix form. It also decides how the parms array is ordered before evaluation.

The problem is naming, not logic. Related files spell the good status as Okay, OK, Ready or SC_SUCCESS, and the waiting status as Loading or SC_PENDING. The status enum is probably being narrowed to one name per state: Ok for success and Downloading for pending. For positions, Left is the name that describes where the operand sits in the infix form, "record op chart". Once those enums change, every reference to the old member names stops compiling, so this file has to move to StatusCode.Ok and ParameterPosition.Left.

I'm doing a straight rename rather than keeping the old names as aliases. Aliases would bring back the exact ambiguity this work is meant to remove, and a compile break is the most reliable way to find every stale use. In this file each edit only swaps the enum member. The surrounding conditions stay as they are: the `&& !myDisposed` guards, the posting through MessageQueuePoster, and the myRecordValid and mySeriesValid handling. The else branches still cover the other position, so the name strings and the parameter order come out the same.

The main risk is that a rename silently changes meaning. That happens if Ok in the new enum does not match what Okay meant here, or if Left does not match First. I need to confirm on the enum definitions that they are the same states. The sibling constant-comparison expression needs the same edits. So do the record functions, the DisposableStatusSource constructor, the multi-kit enablements search (Loading becomes Downloading and Ready becomes Ok) and the season-average data source. Other references, including XML doc crefs, still need a search. Comments here that mention "Okay" or "constantPos is First" are prose and will still read sensibly. They could be touched up, but nothing depends on them.

A test should pin down behaviour that must not move. With the record first, the ergonomic name reads "record op chart" in infix form and "op(record, chart)" in function form. With the chart first, the order flips. The parms array puts the record price in the current and previous slots for its position. When the status is Ok, a recalculation is queued and BooleanValueUpdated fires only after dispatch. When the status is not Ok, no recalculation is queued until the status returns to Ok.